The pause-menu tests pass even when leaving the menu throws exceptions. After clicking BtVoltar or pressing Shoot, the menu keeps running its input and selector logic on buttons that are destroying themselves. Leaving the menu should run cleanly, and the tests should fail whenever an exception is logged.

Right now the tests call j.Rodar for "click BtVoltar\nwait 4" and for "press action1:Shoot\nwait 2" and throw the output away. They only assert that the Menu object is gone, that Time.timeScale is back to 1, and that the enemy has moved. Once Back starts, MenuControler plays the menu in reverse, and its buttons destroy themselves. But menuJogo.Update still reads input and moves the selector toward those buttons, so it probably touches destroyed objects. Any exception that causes only shows up in the log, and the asserts miss it.

The fix is to have menuJogo.Update return early once MenuControler.avancar is false, so input and the selector stop for good when the menu is going backwards. I prefer that to null-checking each button reference. In the tests I assert that the Rodar output contains no "Exception", on both exit paths: the mouse click and the Shoot press. That way any future teardown error fails the test instead of passing silently.